Find and Replace in the graphical editor misbehaves in several ways. When the find text matches exactly one block, pressing Replace All a second time should rename that block, but it does not. With several hits, Replace renames the first one but should then move the selection on to the next hit. Find text that is not a valid pattern, such as "b(", should give a warning and rename nothing. The zoom controls should appear whenever the features allow zoom. The panel should also cope when there is no rules manager.

When Replace is pressed, the code renames the selected shape through ReplaceSelectedShapeName. Then it tries to drop that hit from m_arrSearchResult by indexing m_objSECollection with the selected shape. But m_arrSearchResult holds "row,column" strings, so that object probably never matches anything in the list. The renamed hit stays at position 0, and the next coordinate read from m_arrSearchResult[0] points back at the same block. So the selection never moves on. I'll add a small helper that walks the results, splits each entry on the comma, and compares the entity of m_objblockMatrix[row, column] with the entity of the first shape in m_objSelectedShapeswithclick. It removes the first entry that matches. Going through the block matrix is better than trying to map the shape back to a collection index, because the results were built from that matrix in the first place.

Replace All has a related gap. Its first branch runs when m_arrSearchResult is empty, and it always starts a fresh search. With a single hit, the search probably selects the shape and sets m_bSingleSearchResult without leaving anything in the list. So the second press searches again instead of renaming. The fix is to check m_bSingleSearchResult at the top of that branch. If it is set and ReplaceSelectedShapeName succeeds, I clear the flag and return. If the rename fails, the code falls through to the normal search path.

Search turns the find text into a regex pattern, but it never checks that the pattern is valid. A stray "(" probably throws later inside Compare. After building m_strSearchValue, I'll construct a Regex and catch ArgumentException. On failure I clear m_bSingleSearchResult, so a stale single hit can't be renamed by a later Replace All. I report "Invalid Search Entity Name" as a warning through m_objIExceptionMgr.HandleInfo and return false. I'll update the summary to say that false now also means an invalid pattern. While reading the scan loop I also noticed that bResult is only assigned when Entity.Name is non-null. A block with a null name would then inherit the previous cell's result and be recorded as a false hit. Resetting bResult to false for each non-null cell fixes that.

Two smaller fixes go in as well. The category lookup calls m_objIRulesMgr.GetPropertyValue without a null check, even though the very next statement guards on m_objIRulesMgr != null. I'll add the same guard to the category condition. The zoom combo and the two zoom buttons are always set hidden, and the comment says so on purpose. They should follow m_bAllowZoom instead. The positioning code after that stays as it is, so the layout is the same whether or not they show.

For edge cases, RemoveSelectedSearchResult returns quietly if nothing matches, so the list is left alone. It assumes there is at least one selected shape. That holds after a successful rename, but it is worth keeping in mind. After the removal, the existing code still reads m_arrSearchResult[0], so the case where the last hit has just been removed still needs a look.

Tests should drive the real panel. Open the replace menu on a diagram with blocks A, B and C, type the find and replace texts, and press a button twice. Replace All with "b" and "X" should leave A,X,C. Replace with "[ab]" should leave X,B,C with B selected, which pins down the move to the next hit. Replace with "b(" should leave A,B,C unchanged.